Two user journeys in the Android app have no end-to-end test. The first is sharing text from another app into a chosen chat and seeing it appear there. The second is getting a message push while a chat is open: a push for that same chat should show no notification, and a push for a different chat should show one with its title and text. Both need coverage so regressions get caught.

The job tests already drive a signed-in JobHost through its screen with commands like "item conversations <row>". They read state through JobHost.Shown, Texts and screen.Print, and they check the backend through the Server helper. Sharing into a chat and the rules for in-app push notifications are not covered yet. I add two facts that follow the existing style. The first touches "share <text>" and asserts that a ShareMessageViewModel is shown. It then picks Petro Shevchenko, first in rvConversations and then in conversations, and asserts the text appears in "messages". The second opens Petro's chat and takes ConversationId from the ChatViewModel. It sends a MESSAGE push with that id and asserts the printed screen has no "\nnotification " line. It then sends one for "another-chat" and asserts the exact notification line with the quoted title and body.

The screen driver may not understand "share" and "push" commands yet, and the printer may not emit a notification line. That needs a look, and both may need support in the test host before these pass. Using the real conversation id, not a hard-coded one, matters. Without it, the suppression check could fail only because the ids never match. The negative assertion runs before the positive one, so a notification from the second push cannot mask a wrong one from the first.